The licence-status value that this class checks for a fully licensed card has been renamed in the licence status type, so these checks no longer match it and the project will not build. Update the class so it uses the current name and keeps exactly the behaviour it had before.

Right now, `IsAllowed` and the method that starts by calling `SetLastError(null)` both compare `LicenceManagerSettings.GetInstance().GetLicenceStatus()` against `LicenceStatus.Licensed`. The status type now names that state `LicenceStatus.Valid`, probably as part of the wider licence-settings rework, so these references no longer resolve. I will point both comparisons at `LicenceStatus.Valid` and change nothing else. The surrounding logic stays as it is, including the checks against `LicenceRevoked` and `LicenceExpired`, the `IsInTrial()` and `IsValid()` calls, and the early return.

I could add a `Licensed` alias back into the enum so this file compiles untouched. I would rather not, because two names for one state invite later comparisons that miss one of them. Other files in the project probably still reference `Licensed`, so I need to search the whole project and update every one in the same pass.

To test it, I want two things. First, the project builds. Second, each status value gives the same `IsAllowed` result and the same early-return path as before the rename, so the rename is purely mechanical.